The loader code in the Arkanoid namespace uses a placeholder-style name, `is_Renamed`, for the buffered input stream: in `Load`, as the private field of the nested `ByteLoader` class, as its constructor parameter, and in its doc comment. The name says nothing about what the value is, which makes the stream handling harder to read. Please give these variables descriptive names. Behaviour should not change.

Today `Load` opens a `FileStream` and wraps it in a `BufferedStream` held in a local named `is_Renamed`. It then passes that to `ByteLoader`. `ByteLoader` keeps the stream in a private `Stream` field, also named `is_Renamed`, which its constructor parameter and doc comment share. It calls `ReadByte()` and `Close()` on it inside try/catch blocks for `IOException`. The name is unclear and hides the one stream the whole class reads from. This is a pure rename. In `Load` I'll call the local `bufferedStream`, since that is its concrete type. Inside `ByteLoader` I'll use `inputStream`, because the field is typed as the base `Stream` and the doc comment already calls it "the InputStream".

I'm keeping `this.` on the field assignment because the parameter shares the field's name. The `param name` in the XML doc must be updated to match, or the documentation warning returns. Every use in the class has to change together: the field declaration, the constructor, the read, and the close. The field is private, so nothing outside the nested class should depend on it, though a quick search for any other `is_Renamed` in the file is worthwhile. No logic changes, so existing level-loading behaviour is what a test should confirm stays identical.